When classes for a facet selection are sorted by counts (for example, descending), a page request returns the wrong rows. Only the rows fetched for that page get sorted, so the first page does not hold the top items overall. The paging needs to honour the requested sort.

Right now the handler counts rawClassesQuery, then fetches only one page of it with Skip and Take before it builds resultElements. The sort runs after that, ordering by counts that come from the selection, so it only reorders the rows already on the page. If the database order differs from the requested sort, the top class can land on page two. The fix is to fetch all matching rows, sort them in memory, and only then skip and take from resultElements. The counts are probably worked out after the fetch, so moving the sort into the database query is not an easy option. TotalCount stays rawClassesTotalCount.

The cost is that every row is loaded and every row's brand names get mapped. The hierarchy handler has the same bug and gets the same fix. Tests should check that a descending sort with pageCount 1 returns the true top class, and that page 1 returns the next one.